The AI tests check that bots fire at the player and keep a sensible fire rate. They never check that a weapon's kickback, when set on the barrel, actually pushes an AI-controlled pawn backward. Recoil could silently stop working for bots and no test would catch it. We need coverage showing that a bot's shot knocks it away from its target.

The AI firing test already counts the bot's shots and asserts spacing between each shot and the one two before it. That gives me a live bot in combat with a shot counter, so I can extend it there instead of building a new scenario. I plan to set `m_knockBackFactor` on `primaryActiveBarrel` to a large value, 100, so the effect is unambiguous. Then I hook `m_weaponFiredCallbacks` to record the rigidbody velocity and the direction to the player at the moment of firing. After waiting for one more shot plus two frames, I project the velocity change onto the direction to the player and require it to be below -1, meaning the bot was pushed away from the player.

I capture the direction at fire time because the bot keeps moving, so the direction to the player can change afterward. I reset the factor to 0 afterward, since the test goes on to move the player and check the bot's movement. The same check belongs in the AI parts test for the `max` pawn, where it is the last step, so no reset is needed.